Two problems in the item fuse screen. When I pick a different scroll, or tap an empty slot while one is selected, the previously selected scroll disappears from the list instead of just losing its highlight. Also, after a fuse whose first, second or third material is of id category 1 or 3, the rest of the post-fuse update stops early, so later materials or the screen state can be left stale. Both should behave normally.

In the scroll selection handler, when a new item is chosen, or an item without itemData is tapped while another is selected, the code calls setVisible(false) on mSelectScrollItem itself. That hides the whole list entry, not just its selection marker, so the old scroll vanishes. The intent is only to clear the highlight, and the item has an mItemSelect child for exactly that, so I'll call setVisible(false) on mSelectScrollItem.mItemSelect in both places. The rest of the logic, OnPanelInit and resetting or reassigning mSelectScrollItem, stays as it is.

Further down, inside the per-material code indexed by i, mCurrentMaterialAmount[i] is reduced by m1_amount, m2_amount or m3_amount. Then, if the matching mCurrentScrollData id divided by 100000 is 1 or 3, the code returns from the entire method. For those categories it only needs to skip the else branch for that material. The early return also skips whatever follows the innermost loop or switch: the other materials and any refresh after it. Changing each return to break leaves only that innermost construct and keeps the else path for other categories unchanged. I still need to check which construct each break exits and that the code after it is fine to run for these categories. A test should fuse with a category 1 or 3 material in each of the three slots and confirm that every material amount updates. It should also confirm that switching selection keeps the old entry visible with its highlight cleared.